Boards that are reused across stages misbehave. A board set up with fewer monster positions than monster IDs throws instead of building. A board made only of obstacles throws when asked whether its hard stage should open. When the turn speed has to slow down it overshoots and swings around the target instead of settling. After a stage, the hard-stage progress carries into the next stage. A board that a hard stage stopped also stays stopped. Each stage should start clean, and a stopped board should stay still only until the next stage.

Today Simulate turns the board whenever m_bIsTurning is set, and it takes no account of the hard stage. A hard stage entry that is meant to halt the board, probably one with a negative value that clears m_bHardStageEnable, therefore has no effect on the turning. I am gating the turning on m_bHardStageEnable as well. That makes Clear's reset important. Clear already resets the turn speed, the timers and the obstacle count, but it leaves fExtraSpeedTime, the hard-stage timers, the index and the enable flag alone. A board reused through CreateMonster would start the new stage partway through the old hard stage, or stay frozen. I am resetting all of them in Clear, with the extra speed factor back to 1 and the enable flag back to true. CreateMonster calls Clear before it reads m_CurDesc, so every new stage starts from that state.

In CreateMonster the positions are split into runs of localPosList.Count / nMon per ID. With fewer positions than IDs that is integer zero, and the i % segementCount test then throws. I am clamping it to at least 1 so that the code still runs. With a run length of 1, every index from 1 on advances curSegement, which stays capped at nMon - 1. Each position takes the next ID and the leftover IDs go unused. I prefer this to rejecting such descriptions, because a short position list is a plausible configuration.

CalcSpeed flips the sign of changeSpeed when fMaxTurnSpeed is below fCurTurnSpeed. It then compares the absolute gap with that signed step. When slowing down the step is negative, so the snap can never fire and the speed steps past the target and oscillates. Comparing against the absolute step fixes this. Keeping the sign for the later add is still correct.

The hard-stage open check divides m_CurHp by m_TotalHp as decimals. For a board with only obstacles, m_TotalHp stays 0 and decimal division throws. I am short-circuiting on m_TotalHp > 0, so such a board never opens a hard stage. That fits, since it has no HP to wear down. The old comment said OnHitMonster shares the same zero-HP hazard. I am not touching OnHitMonster here, but it still needs a look. Related fixes elsewhere cover the rest: wait-stage coroutines that overlap, ship move flags that stay set, move callbacks that run in the wrong order, and blast damage computed before the weapon damage is known. These fixes make back-to-back stages behave.

Tests should cover the following. A description with more IDs than positions builds without throwing and gives position i the ID at index i. A deceleration from above the target lands exactly on fMaxTurnSpeed without crossing it. A board with obstacles only reports that the hard stage is not open and does not throw. After the hard stage disables a board, the next CreateMonster makes Simulate turn it again, with the hard-stage index and timers at zero.